The ranking screen code is hard to read because of misspelled names. The method that builds the leaderboard rows and the list that holds those rows are both spelled wrong ("Perfab", "Gird"). The turn effect's field for the currently playing particle system has a vague name. I want these internal names to be correct and descriptive so the code is easier to search and maintain. Nothing should change at runtime, and no inspector assignments should break.

In UIRank, the private method CreatePerfab instantiates m_girdNum copies of m_perfabGird under m_root. It stores them in m_listGird. OnShow calls that method the first time, when the list is still null. The leaderboard callback then uses the list to fill in rank, name and score for each returned entry and hides the rows past list.Count. The misspellings do no harm at runtime, but they make searching for "prefab" or "grid" miss these members. So I'm renaming the method to CreatePrefab and the list to m_listGrid. Both are private (the method has no access modifier, and the list is a private List with no serialization attribute), so every use should be inside this class. I still want a project-wide search for the old names.

I'm deliberately leaving m_perfabGird alone. It is a public field that Unity serializes, and renaming it would silently drop the prefab reference set in the inspector. m_girdNum may be serialized as well, so it stays until I can check it. In TurnEffect, m_ps2 becomes m_psPlaying, which says what it holds: the system started in the play path that Stop later stops and removes. It isn't public, so it probably isn't serialized, but I'll confirm. A check should show that opening the rank UI still fills the rows and hides the extra ones, and that stopping the turn effect still fades the particles out before they are removed.